The node-registration code repeats literals that already exist elsewhere: the mod id string, and the count of ten squirrels in the side-deck trough used to gate the Dark Offering. If either value changes in one place, the copies silently go out of step. Each value should come from one authoritative source.

The selection condition for Dark Offering returns false once ModState.SquirrelsRemoved reaches 10, a bare number. The sequencer keeps the same trough total as SIDE_DECK_SQUIRRELS, which is private. NewNodeManager.New is given the id "com.inscryptionmod.bloodhorngod" as a literal, although Plugin.GUID already holds that string. If the trough size or the plugin id changes, this file keeps the old value. The eligibility check would then disagree with the sequencer, or the nodes would be registered under a different owner than the sigils.

I am making SIDE_DECK_SQUIRRELS internal and referring to it, and using Plugin.GUID for the owner. This ties the values to their owners instead of copying them into a local constant. The comparison stays >=, so behaviour is unchanged at exactly ten. A test should check that the offering is ineligible when SquirrelsRemoved equals the constant and eligible one below it, provided the deck is non-empty, and that the node is registered under Plugin.GUID.